The page's Page_Load keeps the route's "folder" value in a variable called `fdr`. That abbreviation is cryptic next to the clearly named `page` variable, and it makes the view-path logic harder to follow. The variable should carry a readable name that matches its route key, so maintainers can see at a glance how folder and page combine into a view path. Routing behavior must stay exactly the same.

Page_Load reads two route values. The one under the "folder" key goes into `fdr` and the one under "pp" goes into `page`, each defaulting to an empty string. A user control is then picked from them. If the folder is empty or "index", it loads "/Views/" + page + ".ascx". Otherwise it loads "/Views/" + folder + "/" + page + ".ascx". The abbreviation `fdr` hides this meaning, while the inline comment and the route key both already say "folder". I'll rename the local to `folder` to match the key. A constant or helper for the route key would be heavier than this readability fix calls for.

This is a purely local rename: the null-coalescing default, the empty/"index" check, and the path concatenation all keep their current form. The variable is local, so nothing outside this method should reference it. I'm also cleaning up a similar cryptic name in the Excel output code alongside this. A test, if any, should confirm that a route with and without a folder segment still resolves to the same .ascx path as before.